Clean up compiler noise in the murder-knife code. In MurderKnife, two TryGetValue calls each declare a knifeRef local that is never read, so the build raises unused-variable warnings. Remove the warnings without changing how knives are tracked in MurderEnums.KnifeCWT.

In ChangeMode, MurderKnife checks whether it has an entry in MurderEnums.KnifeCWT. If it does and the new mode is Carried or OnBack, it removes that entry. In the throw path it adds a new KnifeRef(player, this) only when no entry exists yet. That guard is there because Add throws on an existing key, so an entry from an earlier throw is kept. Both checks declare an out KnifeRef knifeRef that nothing reads. I'll replace those with out discards. Branching and side effects stay exactly the same, and the warnings go away.

I considered switching ChangeMode to a plain Remove call. I'm keeping TryGetValue here because this is meant to be warning cleanup only. Behavioural tests need no changes, though I'd still check that a knife thrown twice keeps its first KnifeRef and that picking it up clears the entry. The related edits elsewhere are small tidy-ups of the same kind: UnityEngine.Color.red becomes Color.red in MurderKnifeIcon, and the UnregisterEnums summary loses an unclear sentence.